The clan boss attack classes (Legvolt, Marlin, Firecurve) do not build. They reach the ability keys startani, inter, endwait and objcnt through the instance, but those keys are now shared class-level values, which C# does not allow. These boss phases need to compile again and keep their timing.

SetLegVolt sets loopCnt from GetAbilityTime and schedules nextTime from GetAbility(this.startani, ""). The Legvolt step handler does the same with this.inter and, once step reaches loopCnt, with this.endwait. Those keys are probably now static or const members declared higher in the class chain. C# rejects a static member reached through this, so every one of these lookups is a compile error. Making the keys instance members again would only undo the shared definition. Wrapping them in instance properties would add indirection for no gain. The least invasive fix is to use the bare names and leave each GetAbility call otherwise as it is.

The same pattern appears in the Marlin and Firecurve phases, including the objcnt loop and the "2" variant calls, so those change in the same pass. I should search the other boss attack classes for any remaining this.startani, this.inter, this.endwait or this.objcnt. Behaviour must not change. A test should check that Legvolt still sets step to 100 and waits endwait after loopCnt rounds.